In the finish-VFX popup, the code that clears old planes in the VFX card and crew scroll lists uses unclear local names like `pkation` and `pkInst`. These names say nothing about what the values hold, so the clearing logic is harder to read and maintain. Rename them so their purpose is obvious, with no change in behaviour.

Right now, both `CreateVfxPlanes` and `CreateCrewPlanes` fill a list called `pkation`. For each child of `VfxCardScrollParent` or `CrewScrollParent`, they take it into a temporary called `pkInst` and add that to the list. Then they call `Destroy` on each child's gameObject. What these names mean is unclear. What the list actually holds is the old planes that are about to be removed, so I'm calling it `oldPlanes`. The temporary does nothing except get added, so I'm dropping it and adding `GetChild(i)` straight to the list.

I'm keeping the collect-then-destroy structure instead of destroying inside the loop. Since `Destroy` only takes effect at the end of the frame, `childCount` does not change while the loop runs either way. The same rename probably belongs in the sibling popups and in the staff generator, for consistency. Nothing behaves differently, so a test only needs to confirm that reopening the popup still leaves exactly the freshly created planes.